The workbook event handling in the processor no longer matches the workbook types it relies on. It names the tree-list type through a namespace path that does not resolve. It checks for a "None" tree-list kind where the summary sheet is meant, and uses Area/Linear quantity-type names that do not fit the generic first/second quantity columns. On top of that, the partial-selection marker for summary-side cells is computed by the detail-view processor. The handlers should compile against the current types, and the summary sheet and summary views should expand, focus and show partial selection correctly.

These handlers branch on the kind of tree list. The header-update path, the focused-cell path, the cell-click path and the post-edit path all compare wb.SelectedTreeListType against Autodesk.Takeoff.Workbook.TreeList.TreeListType. Autodesk.Takeoff.Workbook.TreeList is a namespace: it holds TreeListCellMultiSelection, WorkbookTreeList and the nodes. So that qualified name looks for an enum that probably is not there. The bare TreeListType in the expand handler suggests the enum sits in Autodesk.Takeoff.Workbook itself. I will write the fully qualified uses as Autodesk.Takeoff.Workbook.TreeListType rather than add a using alias. That keeps the style each handler already has and avoids any clash between the TreeList namespace and the control type names.

The second problem is the tree-list kind. The expand handler and the focused-cell handler send "None" and SummaryView to the summary processor. The comment in the expand handler also speaks of "Summary and None views". The grid the user actually sees is the summary sheet, which the workbook control builds and exposes as SummaryTreeList. The kind to check is therefore SummarySheet, and None no longer fits as a name for it. I will update both conditions and reword the expand comment to say that the summary sheet and the views load their children through ExpandNode before the tree expands them. The detail-view early return that sets CanExpand to false stays as it is.

Third, the partial-selection handler has a real behavioural bug. Its else branch, which serves the summary side, asks mProcessor.DetailViewProcessor.IsPartialSelected. The summary rows and columns follow a different layout: the name is in column 0, the first quantity in 1/2 and the second in 3/4, while the detail view has a complexity column that shifts each quantity pair by one. The detail processor would therefore judge summary cells by the wrong columns. That branch should ask SummaryViewProcessor. This is the only change here that alters runtime behaviour, rather than just naming.

Fourth, the quantity type. GetQuantity maps the first quantity pair to Quantity1 and the second pair to Quantity2. It tags them Area and Linear, and the tooltip handler picks STR_COLUMN_QUANTITY1 or STR_COLUMN_QUANTITY2 from that tag. The columns are generic first and second quantities, not area and linear, so the type members should be One and Two. I will rename every use together: the default before the call, both branches of GetQuantity for detail and summary nodes, the title comparisons, and the summary comment that says the type stays at its default for other columns. The index ranges stay the same: 2/3 and 4/5 for detail nodes, 1/2 and 3/4 otherwise. They agree with the new column definitions for both layouts.

Other files still need a look for the same renames. Anything else that refers to TreeListType.None, to the old qualified path, or to TakeoffQuantityType.Area/Linear in this sense probably breaks the same way. That includes the summary and detail processors and their update providers, and any other switch on SelectedTreeListType.

For tests, I want several cases pinned down. A node in the summary sheet should reach ExpandNode, and a detail node should report that it cannot expand. On the summary sheet, the focused-cell change should go to the summary processor. Partial selection on summary cells should follow the summary processor's answer even where the detail processor would answer differently. The tooltip title should come out as QUANTITY1 for summary columns 1 and 2 and for detail columns 2 and 3, and as QUANTITY2 for the next pair in each view. The new cell-selection tests already drive the summary sheet through its own mouse and key handlers, so these checks can be built on that setup.